When a driver buys a street-parking pass (for example the day pass at 8.00 €) from a meter, the ticket should last for the pass's own length, a full day. It should not be capped at the zone's longest hourly stay, and it should not be extendable like an hourly ticket. The right amount must be charged, and this path needs a test.

The flow I want to pin down runs like this. The driver taps the street-parking filter, searches for meter 201 and taps "Pay for parking", where the registered Clio shows as AB-123-CD. They choose "2) Passes", pick "1) Day pass · 8.00 €" and the saved card ending 4242, then pay. The existing tests probably only cover hourly durations, which are bounded by the zone's longest stay and can be extended. A pass is a different kind of product, so its validity has to come from the pass's own length, not from hourly limits. It also has to be marked as not extendable. If the pass went through the hourly path, the day would likely be clipped to the zone maximum, or the ticket would wrongly offer an extension.

The test checks the single resulting ticket as one tuple: the asset is GreenMeter, CanExtend is false, and EndValidity minus StartValidity is exactly one day. It also checks that there is one transaction with one operation of 8.00. That confirms the price comes from the pass and not from an hourly rate. Meter 201 maps to GreenMeter in the fixture, and I still need to confirm that this meter's zone has a pass offer.